The document monitor still checks for user-entered fields under an older recognition-source name, while the rest of the solution now labels those fields differently. Manually entered values must still trigger the overwrite-conflict question and still be copied into the sender number.

Today this control compares `RecognitionSource` against `User` in two places. The first is the rule-value change loop, which stops at the first selected document whose field the user entered and asks the conflict question once; answering No cancels the change for every selected row. The second is the walk over `documentContainer.FieldCollection`, which copies a user-entered SupplierRefId into the sender-number property. Elsewhere, the producers now tag hand-entered values as `RecognitionSource.InputScreen`. That includes both `CreateRecognitionResult` overloads, and the value-list and input-cell guards check for it too. If this file kept the old member, the comparisons would probably stop matching. The prompt would then silently disappear, and the sender number would no longer be filled.

I'm replacing the old name in place, not adding an alias or widening the check. `UserValidated` is a separate state, and these checks should stay exact equality on the input-screen source. One thing still needs a look: whether stored documents keep the same underlying enum value. Tests should pin three things. An `InputScreen` field raises the question exactly once, even across many rows. Answering No cancels every row. A `UserValidated` field neither prompts nor copies SupplierRefId.